When a recording is flushed to disk while capture continues, two things go wrong. A later Stop overwrites the flushed WAV with an empty, header-only file, so the recording is lost. A flush whose write fails is only logged: the task still completes normally and the in-memory audio is thrown away, so the caller never learns of the failure and the audio cannot be saved again. A flushed recording should stay intact on disk, and a failed flush should report the error and keep the audio for the next write.

At present FlushToDiskAsync runs FlushBufferToDisk and then DiscardBuffer on the thread pool. FlushBufferToDisk snapshots the buffer under _bufferLock and falls back to an empty array when _buffer is null. It returns early only when there is no format or no output path. Once a flush has discarded the buffer, which probably nulls _buffer, a later Stop or Dispose goes through the same method, finds no bytes and still opens a WaveFileWriter on _outputPath. That replaces the good file with a header-only WAV. Separately, any write exception is caught and logged, and FlushToDiskAsync goes on to discard, so the audio is gone and the task reports success.

My fix is to keep the buffer snapshot nullable and treat a missing buffer as "already flushed or discarded," in which case nothing is written. An empty but present buffer should still produce a header-only WAV as it does now. For errors, I want FlushBufferToDisk to keep logging but also return the exception rather than throw it. Stop can then keep its current behaviour of discarding afterwards, while FlushToDiskAsync rethrows the exception and skips DiscardBuffer. That faults the task, keeps the buffer, and lets Stop or Dispose try the write again. I prefer this to throwing inside FlushBufferToDisk, which would force every caller to add its own try/catch just to keep the discard. Callers of FlushToDiskAsync now receive a faulted task, and whether they observe and handle it still needs a look.

The test should cover both paths with a real recorder. First, flush a short capture, check the file has real audio, call Stop, and assert the length is unchanged. Second, create a directory at the output path so the flush cannot write, and assert that FlushToDiskAsync throws. Then remove the directory, call Stop, and assert the file now holds the kept audio.